Fault-code polling can collide with the other users of the shared data link. The parameter save, the parameter monitor and the fault poller each wait for the link to be free and then claim it in a separate step, so two of them can both see it free and read at once. After a disconnect and reconnect, the old poller can also keep running beside the new one. The goal is that only one fault poller ever runs, and that each fault read has the data link to itself.

The poll loop runs while faultPollingThreadFlag is greater than zero. On each connected pass it waits in 100 ms steps for PollingLock to be false, sets it true, calls UpdateFaultCodeModel(null), clears it, and sleeps a second. Checking the lock and setting it are two separate steps, and the save and monitor code do the same, so two threads can both claim the link. Also, the only exit condition is the flag. If the poller is shut down and StartFaultPollingThread sets the flag back to 1 before the old thread wakes, the old thread carries on, and two pollers run.

I will make each poller also check that it is still FaultCodePollingThread, so a replaced thread ends on its next check. The actual read happens in UpdateFaultCodeModel, inside the UI-thread block around FaultCodeModel.Instance.UpdateFaults(). That is where I will take the lock, with Interlocked.CompareExchange, and release it right after the read. If the UI work is queued asynchronously, a lock held by the poller thread could probably be released before the read even runs. The poller keeps its plain wait so it does not queue passes while the link is busy. The save and parameter-monitor paths need the same one-step claim. The cost is that the UI thread now sleeps while, for example, a long save holds the lock. I also need to check that an exception from UpdateFaults still clears PollingLock.

Tests should cover four things. After a reconnect, exactly one poller is alive. The replaced thread exits. PollingLock is false after each fault pass. A fault read never overlaps a save or a monitor pass.